Two query methods in ProductPerformanceQueryBuilder put the query variable in needless parentheses before calling FetchAsync: `await (dbQuery)` and `await (categoryQuery)`. This is noise that style analyzers flag and that makes readers wonder whether grouping is intended. Clean it up without changing behavior.

Both methods build a query, apply sorting, and then return `await (dbQuery).FetchAsync<...>(query.ExpectTotalCount ?? false)` or the same call on `(categoryQuery)`. The parentheses wrap a single identifier. In C#, member access binds tighter than `await`, so `await x.FetchAsync(...)` already awaits the result of FetchAsync, not `x`. That means the parentheses change nothing. They are probably left over from an earlier, longer expression that was later simplified.

I'll remove only those parentheses and keep the generic arguments, the `ExpectTotalCount ?? false` argument and the line breaks as they are, so the compiled output is identical. I'll also check the rest of the class for the same pattern while I'm in it. No new tests are needed; the existing tests for the product and category performance queries should pass unchanged, and that confirms nothing changed.